When the player reaches a level that unlocks no buildings, the level-up popup should still appear with its title, for example "You have reached level 7!", and a close button. It should not show empty building slots. Today the popup's building icons and labels have no slot of their own, so an empty level can't hide them cleanly. Players would otherwise see a broken-looking popup for those levels.

The host builds LevelUpPopupView with BuildingIcon1/BuildingLabel1 and BuildingIcon2/BuildingLabel2 sitting directly under the view. That is why the existing test looks for "LevelUpPopupView/BuildingLabel1: Fountain". The view wants to hide a whole slot, icon and name together, when a level unlocks nothing or only one building. With loose children there is no single object to switch off. I'll give each pair its own parent, named from the icon's name with "Icon" dropped (Building1, Building2), so hiding the parent hides both. I prefer this to toggling each component separately, because that would spread slot logic into the view. The catch is that the icons' and labels' paths change, so the existing level-2 assertion has to read "LevelUpPopupView/Building1/BuildingLabel1: Fountain".

For the new test I'll start from a save at level 6 with XP at 2098. Buying at a free corner then pushes the player to level 7, which probably unlocks nothing; I still need to check the level data for that. The test pins three things: the title reads "You have reached level 7!", the close tap target exists, and no "BuildingLabel" appears anywhere in the look output. That last check proves the slots really are hidden and not just left blank.